The level-change notification class exposes its score field as `profileScroe`, and the challenge class has a method misspelled `copyChalenge`. The typos spread to every caller. Both should be spelled correctly, `profileScore` and `copyChallenge`, so the API reads cleanly and is easy to search.

Today `PB_LevelChanged` holds its `PB_ProfileScore` in a public field named `profileScroe`. Its own logging method null-checks that field and calls `console()` on it. The misspelling isn't local, though. The request parser assigns the field and fills in its rp, xp and hp values. The player home screen reads `.level` from it for the level-up analytics event. `PlayblazerManager` passes it to `CopyScores`. Alongside this, `PB_Challenge` has two overloads named `copyChalenge`, one taking a challenge and one taking a round score, and these are called from the request parser and the manager.

I'll do a plain rename rather than keep an alias for the old name, because these are ordinary C# members and the compiler will flag any caller I miss. I'll update the class, the parser, the home screen and the manager together. Behaviour should be identical. The one thing still to check is whether anything serializes or reflects on `profileScroe` by its string name, since the compiler can't catch that. A build that compiles cleanly is the main test.